The elite mode "day begun" dialog no longer builds against the updated reward and resource configuration model. Stage rewards are now a plain array of typed rewards rather than a list of wrapper objects, and the resource type names have changed. The dialog must again show the current honour and the first ring reward for a successful stage, matching how the sibling elite mode dialogs and rewards tab pick the same reward.

Right now the dialog reads honour through ResourceType.HONOUR. It finds the reward by calling List.Find on stageSuccessfulRewards and looking inside each reward's baseRewardTO.CurrencyReward for a resource of type RINGS. In the new model, stageSuccessfulRewards is an array, and a currency reward is itself a CurrencyReward subclass of BaseReward with no transfer-object wrapper. The enum members also go by new names, so honour becomes Honour and the rings currency is, as far as I can tell, Platinum. The won-stage dialog and the rewards tab are moving from COINS to Platinum at the same time, so all three elite mode screens will end up choosing the same currency. I will use Array.Find and keep the anonymous delegate style this file already uses. The predicate checks the runtime type with `is CurrencyReward` before casting, so other reward kinds are simply skipped and no cast can fail. After the match, a direct cast to CurrencyReward is safe, and the amount still comes from resource.amount.

When no reward matches, Array.Find returns null. The existing null branch then still empties the label, which fits the comment. The lookup of the localised message and the "[Amount]x rings" fallback stay as they are. A test should pin down three things: a stage with a Platinum currency reward shows its amount, a non-currency reward placed before it is passed over, and a stage with no Platinum reward leaves the label empty. I also still need to check whether an empty or missing rewards array can reach this dialog, because Array.Find throws on a null array.